Many form and code files in the Acc.Pay and related namespaces carry piles of using directives for namespaces they never reference. This clutters headers, hides real dependencies between layers, and makes later moves or deletions harder. The goal is to trim these imports so each file lists only what it actually uses, with no change in behaviour.

This file in Acc.Pay.Hogugi imports many namespaces it probably never touches. Among them are CL.Public, CL.Public.R, CL.BaseClasses, several DALC.Payment and BLL.cynevo namespaces, BLL.Money, GeneralFRM.Functions and an ActionFennotroCore logging namespace. I'm keeping the ones the body plausibly relies on: GeneralFRM, the FennotroControl and AminControl namespaces, CL.@public and its Const.Pay, CL.EntityClasses.Pay, BLL.Pay, System.Data.Linq and DALC.Freamwork. The same cleanup is going through many sibling files across Pay, Paye, Cash, Official and cynevo.code, so this is one pass over the codebase and not a targeted fix.

Before I drop a directive I need to check that no type, extension method or attribute in this file resolves through it. Extension methods are the easy one to miss, because nothing in the code names the namespace directly. Removing an import can also quietly change which type a short name binds to when two namespaces hold the same name. So the real test is that the solution still builds cleanly with no new ambiguity errors, and that the form still opens and behaves as before.